The Initialize routine sets up the default message preset through a bare index 0. The tie to the Default entry of eMessageType is held only by a doc comment. Slot 0 should be clearly tied to Default in the code itself, so that reordering the enum cannot silently break it.

Right now Initialize starts with lLoop = 0 and fills MessageArray[lLoop] with the default preset, such as the SpriteFont style. The only thing linking that 0 to eMessageType.Default is a summary comment on the enum member saying slot 0 is set up through the literal index rather than the name. That is documentation standing in for code. If anyone inserts a member ahead of Default, the comment goes stale and nothing flags it. I'll initialise lLoop from (int)eMessageType.Default so the intent is in the expression itself, and drop the now-redundant comment.

Default is the first enum member and has no explicit value, so its underlying value is 0. Behaviour stays identical.

Later presets in the same routine may use further literal indices or lLoop increments. Those still need a look to see whether they should also be keyed by enum names. A check could confirm that MessageArray[(int)eMessageType.Default] holds the SpriteFont default after Initialize.